The plugin's startup code is hard to read because of its local names. The field that holds the config validator is called `_validate`, which sounds like a verb and not an object. The local DI container is called `sp`, which suggests a service provider although it is the container. I want clearer names so the startup path is easier to follow and maintain, and I want no change in behaviour.

The constructor sets the main synchronization context and creates a `DIContainer` in a local named `sp`. It takes `_serviceProvider` from its `Services` and resolves `IValidator` into `_validate`. It then adds `sp` to `_subscriptions` before the licence check. After that check passes, it calls `_validate.IsValidConfig(out var message)` and throws `PluginSettingsException` with that message if the config is invalid. The names do not match what they hold. `sp` reads as "service provider", but the actual provider is `_serviceProvider`, and `sp` is the container that owns it. `_validate` reads as an action, not an `IValidator` instance. I'm renaming them to `container` and `_validator`, which describes each one by its role.

This is a pure rename, so the order of operations has to stay exactly as it is. The container is registered with `_subscriptions` before the licence and config checks, so it is still disposed when a check throws, and the config check still runs only after the licence check. The field is private, but other members of this class that use `_validate` need updating too, and I should search the rest of the class for it. No new test is needed beyond confirming that the build succeeds and that startup still reports an invalid config with the validator's message.